When creating the Excel file fails partway through, the user gets a "creation failed" message but the Excel process that was started stays running invisibly with a workbook open. Repeated failures pile up orphaned Excel instances. A failure should leave no stray Excel process behind.

CREATE_EXCEL_FILE declares oExcel and oBook inside the try block. Any exception drops straight into the catch, which resets the cursor, shows "Excel file creation failed" and returns false. It never touches the workbook or the application object, so an Excel instance started before the failure probably keeps running. The catch cannot clean up anyway, because both variables are scoped to the try. I'll hoist them above the try and initialise them to null. In the catch, I'll close the book without saving if it is non-null, then quit Excel if it is non-null.

Each cleanup call gets its own empty try/catch. If Close throws, Quit still runs, and a cleanup error never hides the original failure message or the false return. The null checks cover a failure before the application or workbook was ever created. A test should force an exception after the workbook opens and confirm that no Excel process lingers and that false is returned.